Controller setup has three problems. If player 1 is on joystick 8, the scan for a second player stops for good, so player 2 can never join. The Samsung/Android pad layout leaves its left and right top buttons set to whatever an earlier layout chose, so shoulder buttons can map wrongly. The final layout in the class never sets the two extra buttons, so they keep stale values too. Each layout should fully define its buttons, and player 2 should be detectable on any joystick.

In the player-2 detection coroutine, the loop skips `ctrlID1`. When player 1 is joystick 8, that skip pushes `i` to 9, and the code does `yield break`, which ends the coroutine permanently, so player 2 is never assigned. What I want is for that case to end only the current frame's scan. Changing `yield break` to `break` leaves the for loop and lets the surrounding code carry on. I expect that to yield and scan again next frame, but I still need to check that the enclosing loop really does that. Clamping the index or reordering the skip would work too, but `break` is the smallest change and matches what the comment should say.

The layout setters write to shared static fields, so any field a setter skips keeps the value from the previous layout. `SetSamsungPAD` never assigns `leftTop` or `rightTop`. I'll give them joystick buttons 6 and 7, next to the 4 and 5 it uses for `leftBottom` and `rightBottom`. The doc comment then needs to say that only the digital d-pad and trigger axes are left unset, because its d-pad is analog and `analogTriggers` is false. The last layout in the class has the same problem with `extraButt1` and `extraButt2`, so I'll set them to buttons 3 and 0. Tests should check that switching from another layout to either of these leaves no stale values in these fields, and that player 2 is still detected after player 1 takes joystick 8.